In BuildMenu, the private field that holds the BuildPanel component is named as if it were the build menu itself. This blurs the line between the menu GameObject, the panel script and the BuildMenu class. The same kind of loose naming shows up elsewhere in the UI and speech code. I want names that say what each thing holds, with no change in behaviour, so the code is easier to read and maintain.

Right now BuildMenu keeps two references that sound almost the same. m_oBuildMenu is the GameObject, and m_sBuildMenu is the BuildPanel component fetched from it in Init_CardMenus. The class is also called BuildMenu. So a reader of Init_CardMenus, HideAllMenus or ToggleBuildMenu can't easily tell that calls such as SetVisible, GetVisible, UpdateList and Init_CreateCardMenu go to the panel script. I'll rename the component field to m_sBuildPanel, which matches its type and the "s" prefix for script references. I'll leave m_oBuildMenu alone because it is public and is probably wired up in the inspector, so renaming it could lose the serialized reference. The private field is safe to rename because it is only used inside this class.

I'm doing similar local cleanups in related files. In BuildPanel, the instantiated button is held in a variable named buttonPrefab, which makes it look like the prefab itself, so it becomes oButton. In SpeechManager, szRandomChannel actually holds speech text and cCard holds a Card script, so they become szRandomSpeech and sCard, and the misspelled newSpeach becomes sData. None of this changes logic, so there is nothing new for a test to pin down. The check is that the project compiles and that toggling the build menu still shows, refreshes and hides the panel.